This component no longer builds. Its touch handler names touch types that the current TouchEventArgs.TouchType no longer offers, and it imports namespaces that are stale. It should compile again and keep filtering touches exactly as it does today, so town-square object taps keep working.

The touch handler returns early for any Move, and for any touch that is neither on the stage nor an Up. Because && binds tighter than ||, only stage touches (other than moves) and Up events reach the hit test that collects TownSquareObjectComponent hits. The failure is in naming, not logic. It compares against TouchType.Up and TouchType.Move. Other handlers in the project are moving to the upper-case members BEGIN, MOVE, END and HOLD, and Up probably corresponds to END. I'll swap to END and MOVE and leave the condition's structure untouched, since rewriting the precedence would change which events reach the hit test. The comment above it still says "Up", which I may want to tidy. The using directives for Game.Util and OizysOnline.Inbox probably no longer resolve or aren't needed, so I'll drop them, after checking that nothing in the file still relies on them.

A test should pin down four cases. A stage touch with BEGIN reaches the hit test. A non-stage END reaches it too. Any MOVE returns early. A non-stage BEGIN returns early.